The launcher self-update check method carries two one-use local variables: one copies the manifest URL from config, and the other names the "update is known" condition before the if statement. They add noise without clarifying anything. Inline both so the method reads more directly, and keep behavior identical.

In the self-update method, `checkUrl` is assigned from `config.LauncherUpdateManifestUrl` and is passed only once, as the primary URL to `ReleaseMetadataFallback.FetchAsync`. Later, `knownUpdate` holds `check.Decision.LatestVersion is not null` and is read only by the following `if`. Neither variable is reused, and neither name says more than the expression it holds. I'll inline both: pass the config property directly to `FetchAsync`, and put the null check directly in the `if`. I'm keeping the `mirrorCheckRoot` const as it is, because a named constant for the mirror root does carry meaning.

The config property is read once in both forms, so evaluation doesn't change. The condition is evaluated at the same point, after the early `return false` path. No other code should need to change. Existing tests of the update flow should keep passing unchanged. They should still cover both branches: the one where `LatestVersion` is non-null and the status moves to `LauncherState.Updating`, and the one where it is null.